The lock screen helper functions for checking whether the device is a tablet and for unbinding drawables from a view tree can only be called as plain static calls. The app's new lock screen integration wants to call them directly on a Resources or View object, like resources.IsTablet() or view.UnbindDrawables(). Existing static call sites must keep working.

Today IsTablet takes a Resources and reports a tablet when the screen size class is 3 or more. UnbindDrawables takes a View, clears its background callback, then empties view groups depth first. Both are ordinary static methods. The cleanest fix is to mark their first parameter with `this` so they become extension methods. Adding overloads or a wrapper type would duplicate code. Call sites that use the static form still compile unchanged. This only works if the containing class is a top-level static class, so I need to check that it is. Other classes in the LockScreen.Helper namespace might define extensions with the same name, and those would conflict, so I should check that too.

IsLandscape compares against a bare `Orientation`. That name is probably ambiguous once the file's usings bring in Android.Widget's Orientation alongside Android.Content.Res. I'll qualify it as Android.Content.Res.Orientation.Landscape. It is the same value, just named explicitly. Behaviour shouldn't change at all. The lock screen tests, which drive Locker and the protected activity, should still pass. Callers that switch to the extension form should compile and behave exactly as the static calls did.